The daily sales and daily purchase reports and the product ABC analysis (sales and purchases) do not give usable results. The daily reports should list, for each day and series, the bills, cash and credit amounts, returns and net. Double-clicking a day should open its bill detail, with a footer counting the invoices and returns still unsettled. The ABC analysis should place each product's value under the category (A, B or C) whose amount it reaches, using the amounts typed into the ribbon. These reports feed everyday checks of takings and stock value, so they need to work and to be covered by tests.

The service classes behind these screens, such as wsDailySalesReport, wsGetDailyPurchReport and the ABC analysis ones, are empty subclasses of wsReports. They have no wsViewData for the screen to call. As a result the daily screens probably get no dataset, or an error dialog, when the view runs. Each needs a wsViewData whose parameters match what the screen passes. The daily one forwards to wsGetDailyReport with the picked series turned into XML and the S or P report flag. The purchase class can then derive from wsDailySalesReport rather than copy it. Related profit and form-register classes get the same treatment at the same time.

The ABC screens have a separate ordering bug. PreViewData calls base.PreViewData first and only afterwards looks up the CategoryA, CategoryB and CategoryC text boxes from the ribbon's rgb2 group. The base reads those fields' amounts into ValueArray. On the first preview the fields are therefore still null, and on later previews the base reads the boxes from the earlier lookup. I will move the lookups ahead of the base call in both the sale and purchase forms. I considered moving the reading of the amounts into the derived forms instead, but reordering keeps the base as the single place that collects filter values. A few fields become public so tests and tooling can reach them.

For tests, the daily case needs a small helper that acts like a user double-clicking a day. It sets fdgRpt.Row to the first data row whose Series trims to the wanted value, skipping fixed rows and anything not bound to a DataRowView, such as subtotals. It then calls OnDoubleClick and takes the last open form of the detail type. That detail fetches on a BackgroundWorker, so the helper pumps DoEvents in 20 ms steps while bgWorker is busy. It always loops at least five times, so a worker that has not started yet is not mistaken for one that has finished. The loop stops after 300 iterations so a hung fetch cannot stall the suite.

The sales assertions pin the seeded data. The SCRN credit return shows up as -45 with one return, and SINV shows three bills, 180 cash, 135 credit and 405 net. In the detail, one Ram Traders bill is left with a balance of 90. The footer must therefore read "Remaining Invoices:1     Remaining Returns:0", trimmed. On the purchase side, PINV has one credit bill of 800 from Sita Suppliers, fully settled, so its footer shows zero invoices remaining. Every test also asserts that no dialog appeared, which catches a service call that fails quietly into a message box.

For ABC, the test writes 500, 400 and 100 straight into the ribbon boxes by name, as a user would, rather than through the form fields. This exercises the lookup order that was broken. With those bands, Tea's sales of 405 land in category B with quantity 9. Its purchases of 800 land in category A with quantity 20, and the other columns stay blank. This works only if base.PreViewData sees the typed amounts, which makes it a direct check of the reordering.

Other screens still need a look for the same pattern of reading ribbon items after the base preview. The product-wise report's service also gains a wsViewData that picks PINV or SINV from the ReportName.